The CPU410-5H access-control logic no longer compiles because helpers such as GetSubnet and GetAllSubnetsConnected hand back a more general config type. Their results are stored in IConfigObject variables. The code must build again with the Profibus and IO-system handling behaving exactly as before.

This file stores helper results in IConfigObject variables. GetAllSubnetsConnected(cpuSubDP) goes into linkedSubnet, and GetSubnet(ioSystem) and GetSubnet(master) go into IOsystem. The helpers probably now return the base interface IConfigBase, which is what the neighbouring files work with. So the implicit conversion down to IConfigObject fails to compile. I keep the variables typed as IConfigObject, because the code after them probably relies on members that only IConfigObject has, and widening them would spread the change. I add an explicit cast at each of the three assignments, matching how the other files handle the same shift.

I choose a direct cast rather than `as`. A helper result that is not an IConfigObject would then fail loudly, instead of quietly becoming null and taking the "no subnet" or "no IO system" branch. A null result still casts to null, so the existing null checks keep working. Tests should pin the Profibus case where head modules and subnet are both present, the case where either is missing and only the OB summation counts, and the IO-system lookups for both the ioSystem and master paths.